On the pizza eating screen, pressing "Eat again" brings all the slices back and clears the bites, but the slices can't be dragged. The player can't eat the pizza a second time. Eat again should make the restored slices draggable and edible once more.

In PizzaPage, the Btn_EatAgain handler plays the click sound and hides the button. It then loops over every child of m_pizza: it re-enables the SpriteRenderer, reactivates the object, calls SpriteDrag.BackPosition, and resets the RenderTexturePainter canvases. The same loop also sets SpriteDrag.enabled to false. The comment even admits that this loop alone doesn't make slices draggable again. Probably nothing else re-enables the drag afterwards, which is why the second round is stuck. The simplest fix is to set SpriteDrag.enabled to true right in that restore loop and update the comment to say so. That avoids relying on some other code path to turn dragging back on. I should still check that BackPosition doesn't depend on drag being disabled.

The test should go from a whole pizza through several rounds. First it eats all six slices and checks they are inactive and that alpha dropped. Then it clicks Btn_EatAgain and checks the slices are active again and back to full alpha. Next it eats them all a second time, which only works if dragging is back on. Finally it goes through Btn_Next, checks there are no exceptions, then goes through the recipe to ChooseScene and checks the level is counted complete.